On the trade board list, switching tabs before the previous tab's reply arrives lets that late reply add rows for the old filter. A page that fails to load shows an error but leaves the loading toast up. The list should show only the current tab's rows, and the toast should always go away.

Right now DoGetAPIData shows the LoadingToast (unless it is a refresh) and starts a new request without touching one still in flight. The older reply still reaches the list and appends its rows alongside the new tab's. Separately, OnResponse only acts on Finished, Error and TimedOut, and its doc comment admits other states such as aborted do nothing. So when an error or timeout raises the network alert, nothing in OnResponse hides the toast.

I'll call the existing CloseRequest at the very start of DoGetAPIData, before the toast is shown, so the stale request is cancelled and cannot add rows. Filtering late replies by tab would be more fragile. Then I'll hide the toast once after the switch in OnResponse, so every state, including aborted, closes it. This relies on Hide being harmless when no toast is showing, as it already is for refresh loads. I still need to check whether an aborted request's callback could fire after the new request's toast is shown and close it too early. The test should switch tabs mid-request and expect only the new page's rows. It should also remove the board data and expect the error alert with no toast still showing.